Calling AddSelectedElement or AddArrayedElement on a freshly constructed object throws a null reference exception. The lists only exist after deserialization or after other code assigns them. Adding an element should just work on a new object, so callers don't need to pre-create the lists.

Right now AddSelectedElement goes straight to SelectedElements.Add, and AddArrayedElement goes straight to ArrayedElements.Add. The existing comment says the constructor never creates SelectedElements, so it stays null until deserialization or some other code sets it. ArrayedElements probably behaves the same way. On a new instance, both methods dereference null. The simplest fix is to create an empty List<euid> inside each method when the field is still null, then add. I could also initialize the lists in the constructor. But I'd have to check that deserialization and any null checks elsewhere don't treat null differently from an empty list, for example by writing out an empty element. Lazy creation in the add methods leaves an untouched object exactly as it is today.

Existing lists must keep their contents. Deserialized lists are reused, not replaced. Other code that reads these lists directly may still see null when nothing has been added, and that probably needs a look. A test should construct the object, call each add method, and confirm the list holds one euid built from the given UniqueId. A second test should confirm that a pre-populated list is appended to, not reset.